The pause menu's OnGUI compares pauseEnabled against a local variable that is always true. A comment is needed just to explain what the check does. The paused-state checks should read directly as tests of whether the game is paused, with no behaviour change.

Right now OnGUI declares a local clicking set to true and never changes it. The pause button's handler then tests pauseEnabled == clicking, and so does the block that draws the pause box and the Continue button. Both comparisons are just pauseEnabled written in a roundabout way, and the inline comment exists only to explain that. Comparing a bool to true adds nothing. Readers may also think clicking tracks mouse state when it does not.

I'll drop the local and test pauseEnabled directly in both places, which removes the need for the comment. I'm not renaming clicking to something like isPaused, because a constant true has no reason to exist at all. Behaviour stays the same: the toggle still plays the back sound, clears pauseEnabled and sets Time.timeScale to 1 when paused. The menu box still draws only while paused. A check should confirm that pressing the button still toggles pause both ways and that the menu still appears only in the paused state.